The test CrashIntoAMissileEndsTheGameAndTheScoreTurnsIntoCoins does not show that a missile ended the game. It passes on any crash and any device shake anywhere in the output, so a collision with an airship would pass too. It should prove that a missile reached the plane and ended the run. The first game, which checks that the score becomes coins, should also take less than 60 seconds.

Right now the script taps PlayButton, waits 60 seconds and shows the result screen. It then taps CoolButton and checks the home screen. The assertion that AppUnityBridge.deviceShake appears anywhere in the output passes on whatever ended that idle game. That could just as well be an airship, so the test name claims more than it checks. I'll keep the first game for the score-to-coins checks, on TopScore, BottomScore, CoinsText and PlayButton. I'll cut its wait to 20 seconds, since I expect the idle plane to be down by then.

For the missile I start a second game from home and drag up-right three times. From the origin, that course runs between the diagonal rows of airships. The airship collider probably has to shrink so those gaps really are clear, and that goes with this change. On that course only a homing missile should end the run. I scope the check to the output after the last "> tap PlayButton", so the first game's crash cannot satisfy it. I then require "Plane" on the line right after the deviceShake line, so the missile's report of what it touched lands in the same frame as the shake. A longer wait alone would not separate the two kinds of crash.